The home page's transaction-type filter does not fully come back as the user left it. When a file is reopened, only the saved checked types are restored. A type the user had unchecked (Sales, for example) can reappear checked, so the charts show different data than before. The saved choice should be restored exactly.

The home page reads the homepage_transtypes setting, one character per lstTransactionType item, defaulting to "10000". Today the loop only sets Checked = true where the character is '1'. Anything else leaves the item as the designer set it. If the designer checks Sales by default and the user has unchecked it, the saved "0..." never clears it. So the persisted state and the displayed state drift apart. The fix is to assign Checked from the comparison, setting[i] == '1', for every character. That way '0', or any other character, explicitly unchecks. I also update the comment to say so. The unused TrackerLibrary.Datasets and TrackerControls.WebControls usings can go too.

One edge case still needs a look. The loop indexes Items by the setting's length, so a saved string longer than the list would throw. That is unchanged here. Setting Checked may also fire change handlers that rewrite the setting mid-load, which probably deserves a check. A test should uncheck Sales, check Borrows, close and reopen the file, and assert that the charts and the checked items match.